The start menu's language chooser is a bare dropdown that the game's own menu machinery can't drive: a player (or a test acting as one) can't open it and pick a language by clicking entries the way they use every other menu. Language selection in the start menu should work like the other menu choices: click the current language to open the list, then click the one wanted.

Right now the start menu shows its language list through a Unity UI Dropdown. The language test reaches it with FindObjectOfType<Dropdown>, reads options[value] to confirm "French" is chosen, and sets value directly to the index of "English". That skips the path a player takes, and it ties the test to the Dropdown component rather than to the menu system. I'm turning the chooser into ordinary menu entries. The current language appears as a clickable item, and clicking it opens the list of languages as further clickable items. This probably means reworking the start menu's language-option construction and the options-saving path, which still need a look.

The test then drives it with MenuJobHelpers.Click, first on "French" and then on "English". That removes the UnityEngine.UI using. The first click also acts as the check that French is the shown choice, because it only works if an entry with that text exists. The test still has to pin down that choosing English actually switches the localization: ScriptLocalization.Get("PauseMenu/NewGame") must return "New Game". The earlier checks stay in place, namely that French is read back from options.xml on the next boot and that the start menu shows "Nouvelle partie".